On Mono, right-clicking the monitor text box opens a generic edit menu instead of the monitor's own context menu, so its items cannot be reached. Also, "Select All" from that menu does not visibly select the log text. Both should work as on Windows.

On Mono, a TextBox gets its own built-in edit ContextMenu. That menu takes priority over the monitor's context menu strip, so right-clicking TextBoxMonitor never shows our menu. The fix I want is to clear TextBoxMonitor.ContextMenu during the form's setup, before setupGrid runs. Once the old-style menu is gone, the strip should appear. On Windows the property is probably already Nothing, so clearing it there should do no harm.

SelectAllToolStripMenuItem_Click already avoids SelectAll, because Mono's SelectAll selects nothing when the text ends with a line break. It calls Select(0, TextLength) instead. But the menu click leaves focus away from the box, and the selection likely isn't shown without focus. So I'll call Focus() before Select. To test: right-click should open our menu, and Select All should highlight every line, including the trailing newline.